The service-update check in the monitors has unclear local names: `model` holds a product found on disk, and the version variables carry leading underscores as if they were fields. Rename them so the code reads for what it is, with no change in behaviour.

Right now the code loads the products on disk through `Persistence.ProductsInDisk`. It finds the one whose `Name` matches `serviceName`, ignoring case, and stores it in `model`. It then builds `_serviceVersion` from `GlobalProperties.ServiceModule.Version` and `_modelVersion` from the found entry. If the service version is lower, it sets `GlobalProperties.ServiceStatus` to `UPDATE`. "Model" says nothing about what the object is, and the underscore prefix usually marks a private field in C#, which is misleading on a local. I will rename them to `product`, `serviceVersion` and `productVersion`. This matches the renames I am doing in the sibling monitors, such as `installedVersion` and `catalogVersion`, so the monitors read the same way.

This is a pure rename. The null check, the `Version` parsing, the comparison direction and the status assignment all stay as they are. The names are locals, so nothing outside the method has to change. No new test is needed beyond the existing ones still passing. A malformed version string still throws inside the `try` just as before.